The ingame startup coroutine no longer compiles. Its multitouch setting no longer resolves to Unity's input class, and its check for the standard game mode uses an enum name that probably no longer exists. It needs to build again with unchanged behaviour, so the game can start.

The coroutine sets the target frame rate to 60 and waits for the loading screen command. It then sets Input.multiTouchEnabled and, only when gameConfigurationModel.Mode is GameMode.Standard, starts StartOfRoundUpdateCommand without awaiting it. Inside the Alsanor.DiamondDash.CoreGame.Ingame namespace, the bare name Input probably now binds to something in the project rather than UnityEngine.Input. The build also has other name clashes to fix, such as Debug and Destroy. The GameMode member for the ordinary mode is probably Normal now, not Standard.

I will write UnityEngine.Input in full at this single call. That is simpler than adding a using alias, as TimerView does for Debug, because there is only one use here. For the mode check I will compare against GameMode.Normal. Any other reference to GameMode.Standard in the project still needs a look. A test should show the project compiles, multitouch is on after loading, and the un-awaited round update starts only in Normal mode.